When trend curves are put into the data table for export or display, the sample times lose their milliseconds. Samples can sit a fraction of a second apart, so several rows end up with the same time and the time axis is wrong. The table's time column should keep each sample's exact time, milliseconds included, whatever culture the application runs under.

Each routine that fills the table builds a row as a list of strings. There is one value per curve, plus a final column holding pListCurves[0].Samples[i].DateTime. Right now that time is formatted with a plain DateTime.ToString(). The table then converts the strings back to double and DateTime using the current culture. The default general format only goes down to seconds, so the milliseconds are gone before the table ever parses the text. Samples are spaced sampleTime × 100 ms apart, so sub-second steps are normal and get collapsed. I'll format the time with the round-trip "o" specifier in all three places that add the time column. It keeps full precision and the DateTime parse should probably read it back whatever the culture. I'll also update the comment about culture conversion.

The value columns stay culture-formatted, and I'm leaving them as they are. Elsewhere, sample times are being computed with 100.0 so the millisecond arithmetic is done in floating point, and that precision should survive into the table. A test should fill a table from curves whose samples are, say, 500 ms apart. It should check that the parsed DateTime column keeps distinct, exact values with their milliseconds, under a non-invariant culture too.